Every BTFileTransfer object shares one transfer key and one status, so two transfers running at once, for example on different ports or trackers, overwrite each other's progress and key. Each object should track only its own transfer, so that concurrent uploads report correct, independent state.

Today `key` and `status` in BTFileTransfer are declared static, and the doc comment even warns that every instance shares them. An object is built per port, baud rate, id and connection type, yet `UploadAndSendFile` resets the shared `status` and `key` to 0 at the start. If a second object begins an upload while another is still sending, it wipes the first transfer's key and status, and each one's later updates clobber the other's. Making both fields instance fields ties the state to the object that owns the `traker` connection, which is where it belongs.

The reset at the start of `UploadAndSendFile` stays in place, because reusing one object for a second file still needs a clean state. Only its comment and the field doc change. Other code that reads these fields statically would stop compiling, so I still need to check for that. A test should run two instances and show that changing one leaves the other's status and key untouched.